Formula text built back from parsed formulas comes out wrong in two places. A reference whose source spans two parts (for example a sheet range like Sheet1:Sheet3!A1) loses the separating colon. Numeric array constants follow the current culture's number format. Both need to round-trip correctly in any locale.

In the two unparse paths for external or multi-source references, the code writes source1 through FormulaEngine.UnparseReferenceSource. When source2 is non-null it writes source2 straight after, with nothing between them, and then appends '!'. So a span like Sheet1:Sheet3 comes out as Sheet1Sheet3!, which cannot be parsed back. The fix is to append ':' before the second source in both places. I am leaving UnparseReferenceSource itself alone, because it probably unparses single sources elsewhere too.

The array constant unparser appends values[0] and values[i] directly. That goes through the current culture, so under a culture with a decimal comma, {1.5,2} becomes {1,5,2}, which is ambiguous with the ',' separator. Formatting each value with FormulaEngine.InvariantCultureInfo fixes it. Tests should check that a sheet-span reference round-trips with its colon intact, and that a fractional array constant keeps '.' under a culture such as de-DE.